The build panel offers actions that the selected unit may not be able to carry out. Today the list of locations to build appears even when the builder unit isn't allowed to build. The INFRA buttons appear for any builder when a bridge or road would fit, whether or not that unit can do infrastructure work. The BLOW buttons appear wherever a bridge could be blown, without asking whether the regime may blow bridges on that hex. Players get choices that should never be there. The panel should offer only what the builder and regime are actually permitted to do. When blowing bridges is allowed, the affected hexes should be shown on the map.

When this bottom panel is drawn, it takes the builder from Builder(). That is the selected unit if it belongs to the regime on turn and stands on the hex, otherwise -1. The location list is filled from CanConstructLoc for every LocType, but only when the hex belongs to the regime on turn. If there is a builder, each of the six sides gets an INFRA button where CanConstructBridge or CanAddRoadToHex says yes. It gets a BLOW button where CanBlowBridge says yes. None of these checks asks whether the unit itself is the kind that may do the work. CanUnitBuild and CanUnitInfra in HandyFunctionsObj answer that question, and CanWeBlowBridge answers the hex-level question for blowing. So the panel offers actions that should not be open.

For the list, I'll add a test of the builder to the hex-ownership condition. The list fills only when there is no builder (unr = -1) or CanUnitBuild(unr) is true. I keep the no-builder case open because building without a unit is a supported path here; the summary says the builder is otherwise none. Short-circuiting with OrElse matters: CanUnitBuild must never be called with -1. If the condition fails, the list stays empty, and presumably BUILD then has nothing to act on. I should check that the BUILD button is not added, or does nothing, with an empty list.

For the side buttons, I'll compute two flags once, before the loop over the six sides. caninfra comes from CanUnitInfra(unr) and canblow comes from CanWeBlowBridge(x, y, map). canblow depends only on the hex and map and caninfra only on the unit, so neither needs to be worked out per side. Each flag then guards its own button with AndAlso, ahead of the existing per-side checks, so the more expensive per-side functions are skipped when the answer is already no. I keep the existing Or between the bridge and road checks. Changing it is not part of this task.

When canblow holds, I also want the player to see which hexes are involved. I'll reset game.EditObj.TempCoordList to a new CoordList and call BlowBridgeHexHighlight(x, y, map), which probably fills that list so the map marks the hexes across the bridges. Resetting the list first keeps marks from an earlier redraw from piling up. One thing to look at is whether TempCoordList is cleared when canblow is false or the panel closes. If it isn't, old highlights could stay on the map after another hex is selected. I'll check how the map draws that list and who else writes to it.

The REPAIR and BLOW UP buttons for the location itself are left alone. The summary comment needs updating to mention CanUnitBuild, CanUnitInfra, CanWeBlowBridge and the highlight. Other panels are being tightened the same way, with the officer pool and transfer panels ignoring a selected unit of another regime and the order bar using CanUnitMove, so this fits that pattern.

A test should cover four cases. A builder for which CanUnitBuild is false gets an empty list, while no builder on an owned hex still gets the constructible locations. A builder for which CanUnitInfra is false gets no INFRA buttons even where a bridge or road fits. No BLOW buttons appear when CanWeBlowBridge is false, even where CanBlowBridge is true. When it is true, TempCoordList holds the highlighted hexes after the redraw, and holds them only once.